When a corrupted frame arrives followed by a valid frame and then the start of another frame, the splitter drops the valid frame. After bad data, it should resume at the next start-of-frame byte so no valid frame that follows is lost.

Today `RemoveGarbage` scans from `Occupancy - 1` down to index 1 and keeps the buffer from the last SOF it finds. Excluding index 0 guarantees the decode loop moves on. But jumping to the last SOF throws away every candidate frame in between. With FE aa FE bb FE cc, it keeps only FE cc. So a bad frame, then a good Write, then the first bytes of a Ping leaves just the partial Ping, and the Write vanishes.

I'll search forwards from index 1 and stop at the first SOF, so the same example keeps FE bb FE cc. Index 0 stays excluded, so each call still drops at least one byte. If the chosen SOF turns out to be a payload byte rather than a real frame start, the decode loop should reject it and call again, moving forward each time. If there is no SOF, everything is still discarded. The code after the loop that shifts the data down probably needs no change, but I'll check it works with the new index. I'll update the doc comment to match. A test should feed a bad frame, then Write, then `Ping.Take(3)`, and expect exactly one frame, equal to Write.